The mixer tests leave two behaviours unchecked. SetValues on MyMixerControl2 takes a stream URL and a character-generator template path, but no test confirms that the URL reaches the streamer or that the template is loaded. The background test also stops after a single switch, so a broken return from black to an input could go unnoticed. Both paths should be pinned by tests.

Right now the mixer tests cover switching an input between being the background and being an overlay stream. They read the background back through IMStreams.StreamsBackgroundGet. Nothing calls SetValues. I want a test that writes a small template file into a fresh folder. It builds a CoMLCharGenClass with two items, "Title" and "Score", and saves it with SaveToXMLFile. It then calls SetValues with a udp URL, that file, new preferences and "PGM". After that it asserts that StreamerBusiness.URL equals the URL and that CgTemp.GetItemsCount reports 2. Using two items makes a template that is only partly read, or not read at all, show up as a wrong count rather than pass quietly.

In the existing background test I will add one round trip. I call SetBlackBG, then SetBG with the same input, and check that the background path is the input's path again. Going back to black and then to an input could keep stale state, and this is the case that catches it. Both tests close the mixer at the end. The background test also closes the input. The related tests in other files cover further paths and change alongside this one.